Blind buffs leave a lasting change on the target's hit ratio. Blind raises the actor's himt by its AddRatio when it starts. That amount is only taken back when the buff runs out. If a blind buff is replaced by a new one of the same type, or the buff list is cleared, himt never comes back down, and repeated blinds keep pushing it further.

Separately, a buff whose tick time is set under one second gets a zero interval instead of the one-second fallback.

Both should behave sensibly: blind always undone exactly once, and short tick times tick every second.

Today the BLIND case in the start handler adds _pbBuff.AddRatio to _actor.BaseProperty.himt. The only matching subtraction sits in buffEvent_end, and that runs only when buffEvent_once sees the duration expire. RemoveObject deliberately skips end effects, and the manager's replacement path uses it: CleanSameBuff finds the older buff of the same type and removes it without end effects. Clearing the list goes the same way. So every blind that is replaced or cleared leaks its AddRatio into himt for good. The tick setup has a related slip. It computes InlTime / 1000, but it only falls back to 1 when InlTime itself is zero. Any value from 1 to 999 therefore gives InvokeRepeating an interval of 0.

I don't want to run all of buffEvent_end from RemoveObject. The documented rule is that end effects are skipped on replacement, and other buff types may rely on that. Instead I'll carve out only the blind rollback. RemoveObject will subtract AddRatio when the buff is BLIND and the end handler has not already done it. A flag that buffEvent_end sets first guards this. buffEvent_end probably leads into RemoveObject after expiry, and without the flag that path would subtract twice. The RemoveObject branch sets the flag too, so a second call is harmless. It also checks that _pbBuff and _actor are not null, because RemoveObject may run on a component that was never fully set up. The tick fix is simply to test the computed interval rather than InlTime.

The comments in the BLIND case, on buffEvent_end and at the manager's CleanSameBuff call all need updating to say blind's ratio is now taken back on removal. Tests should pin down four things. Replacing a blind buff restores himt before the new buff adds its own amount. Clearing the list restores it. Expiry subtracts exactly once. An InlTime of 500 ticks once a second.